When a curve-move step is the only step in a looping sequence, the next pass does not continue properly from where the previous one ended. Every pass should pick up cleanly from the previous end point, so that repeated movements such as bobbing work correctly.

In all three branches of coroutine_moveWithCurve, the coroutine snaps the target to the end of the route and then calls callback() before StopAllCoroutines(). The callback probably hands control back to the sequence. In a looping sequence whose only step is this curve, that means the same component starts its next action right away. The StopAllCoroutines() call that follows then stops the coroutine that was just started. So the loop stalls or drops a pass. The fix is to stop this component's coroutines first and call the callback last.

Simply deleting the stop is not an option, because the comment says it is there to close the coroutine in order. coroutine_moveWithCurve_absolute has the same pattern and needs the same reordering. A test should run a looping sequence with a single relative curve step for several seconds and check that the target has moved on across repeated passes, with x ending inside an expected range.